The dimension read from a keyframe header is wrong. The scaling bits and the size bits are taken from the wrong bytes, so many ordinary frame sizes come out wrong or get scaled when they should not. The reported width or height should match the encoded frame.

The dimension field is a little-endian 16-bit value. The low byte comes first. The second byte holds the upper six bits of the 14-bit size, and its top two bits hold the scale. The current code reads it as if the first byte carried the scale and the high bits. It takes expScale from the top of the byte at offset, masks that byte with 0x3f, and treats the whole next byte as the rest. Take a 640-pixel frame, stored as 0x80 then 0x02. It yields expScale 2 and a base of 512 instead of 640 with no scale.

The fix keeps the same shape. expScale comes from the top two bits of the byte at offset + 1. firstByte is the full byte at offset. secondByte is that next byte masked to 0x3f. reportedValue is still (secondByte << 8) + firstByte, and the keyframe check and the buffer.Length >= 10 guard stay as they are. Tests should cover an unscaled size with the 0x80 bit set in the low byte, such as 640, plus a case with non-zero scale bits. That shows the size and the scale come back separately.